After a catalogue update, the Updated event reports a "N DTM(s) with M device type(s) found." summary. Listeners then read that text as an error, so the update catalogue action shows it to the user as a failure even when the update worked. A successful update should report an empty message. Only real errors should carry text.

Today the catalogue raises Updated with a formatted count summary built from dtms.Count and the sum of each DTM's DeviceTypes.Length. Something that shows update problems probably treats any non-empty message as an error to put in front of the user, so a normal update looks like a failure. I'm changing the contract so that an empty string means success and text means an error the frame should show. I'll note that meaning next to the handler call. The other option is to make every consumer tell a summary apart from an error, which is brittle. An empty message keeps the check simple.

The existing catalogue test only counts Updated invocations, so it would not catch this. It should now collect the messages and assert there is exactly one, equal to string.Empty. The test should keep checking that no exceptions were handled and keep the query assertions. I still need to look at the update action and at anything else that subscribes to Updated, such as logging that relied on the summary text.